The test doc comments across the play-through test classes (ShopTests, RaceTests, MenuTests and others) are tagged with job numbers, as in "Job 19:", "Jobs 19-25:" and "Job 14's list:". Those numbers point to a numbered list that a reader of the tests doesn't have, so they add noise and will go stale when the list is renumbered or dropped. The comments should describe each behaviour on its own terms, without job numbers, so a reader understands every test from its summary alone. Test behaviour must not change.

Each test class opens with a summary that lists its job range, such as "Jobs 19-25: the coin shop, the upsell…" in ShopTests. Each test's own summary except the first-launch one starts with "Job N:" and then describes the flow it checks: an unpaid coin pack gives the error popup, the upsell picks the cheapest pack covering 1500 - 225, the video item waits out its delay, the agent offer, the max-car offer, share, and rating. The descriptions are enough by themselves. The numbers only point into a job list that the test files don't define, so they don't help a reader and they add upkeep.

The fix is to delete the prefixes and start each sentence with the behaviour, capitalising its first word. So "Job 20: short of coins…" becomes "Short of coins…". Where a number works as a noun, I need a real subject in its place. "Job 2's gate" in RaceTests becomes "The splash's gate", since that test is about the force-version check at the splash. "Job 14's list" in MenuTests becomes "The leaderboard's list". The MenuTests class summary lists its areas with numbers in parentheses, so I drop both the parentheses and the phrase "jobs". The inline comment in RaceTests, "Job 13: Defines._DisableCarSkins…", keeps its content and loses the tag. The summary "Jobs 18, 15, 17, 24: signing in on the leaderboard…" just starts with "Signing in". I considered replacing the numbers with short feature labels instead, but the sentences already name the feature, so labels would repeat them.

Edge cases are mostly about wording. Every edited sentence has to stay grammatical after its first word is capitalised, and no other text may change. The numbers that belong to the behaviour must stay exactly as they are: the 2500 pack, "4th level", "3 levels on", "6th level", "seven races" and offer3. Those are facts about the game, not job references. Other test files and comments probably use the same "Job N" style. I still need to grep the whole test project for "Job " and "Jobs " so the convention disappears everywhere, not just in the files I have open.

Only comments change, so no test behaviour moves. The check is that the suite still compiles and every test passes as before. I also want the search for the remaining "Job" tags in comments to come back empty.